Some load-arm assignments and preference defaults cast values to the type they already have. In the seismic arm slots 13 to 15, GradeTop.Y is cast to float. In Preferences, the result of Util.pcf_kNm3 is cast to double. These casts add noise, draw redundant-cast warnings, and suggest a precision conversion is happening when it isn't. Remove them without changing any computed value.

Right now LenX for slots 13, 14 and 15 is set to (float)GradeTop.Y / 2f. The cast binds to GradeTop.Y before the division. It only makes sense if Y is not already a float. The neighbouring LenY lines combine Geometry heights and BottomBack coordinates with float literals and use no casts, which suggests the coordinates are probably already float, so the cast does nothing. The Preferences defaults work the same way: the 100 pcf fallbacks for SoilWedgeDensity and NoFinesConcreteDensity wrap Util.pcf_kNm3(100d) in (double). That is redundant if the helper already returns double. I still need to confirm both return types before removing the casts. If either turned out to be a different numeric type, dropping the cast would change overload resolution or fail to compile. It would not be a harmless cleanup.

Dropping the casts is better than adding matching casts to the nearby lines. The values and the operator order stay the same: division by 2f, and the existing comment that slots 16 onward copy slot 10 still holds. The GetValue calls should resolve to the same double overload as before. A test should pin down LenX[13..15] as exactly half of GradeTop.Y. It should also check that the two density defaults equal Util.pcf_kNm3(100d) when the keys are absent. Beyond that, a clean build with no new warnings is the main check.